When printing, an entry taller than a whole page is dropped from the printout, and the final entry can also go missing. Every entry should be printed in order. An oversized entry should appear on its own page rather than vanish, so printouts are complete.

When an lvItem does not fit into serializedMarkupFreeSpace, the loop breaks if the item is shorter than heightOfContentArea. Otherwise it only increments serializedMarkupCounter, so an item taller than a full page is skipped and never added to stackPanelASVisual. I want the oversized item placed on the page when the page is still empty (fillHeight is 0), with fillHeight increased and the counter advanced. If the page already holds content, I break so the item starts on a fresh page next time. Because the counter advances when the item is placed on an empty page, an oversized item cannot stall pagination. It will probably be clipped, but it is no longer lost.

The end check compares against _serializedMarkups.Count - 1, which marks the page as last while one markup remains, so the final entry can be dropped. It should compare against Count. With the new break path, resuming only when pageBreak is set is too narrow. _currentMarkup should be set whenever this is not the last page. Tests should cover a lone oversized item, one following smaller items, and the last entry appearing exactly once.